Several UI panels use local names that misstate their contents, which makes the code harder to read and change. In the play panel, the fly-word tap handler is misspelled as "FlyWorld", and the PlayerPrefs value that controls whether ability buttons start visible is held in a variable named as if it were an SDK version. Rename these so they say what they hold, with no change in behaviour.

In UIPanelPlay, Awake registers onClickFlyWorld as the click handler on m_animFlyWord.gameObject. The handler ignores repeat taps while "FlyWordMission01" is playing. Start reads PlayerPrefs "isShowAbility" with a default of 1 into a local named sdk_ver. When that value is 0, Start shows m_btnSkillShow, and m_btnSkillHide is set to the opposite. Neither name matches what it holds. I will rename the handler to onClickFlyWord and the local to isShowAbility, matching the key it reads. I will keep the type as an int rather than turning it into a bool, because the comparison with 0 and the default of 1 should stay exactly as they are.

The handler is private and is passed as a delegate from Awake, so the registration is the one call site to update here. It is not bound by name from a scene. Other panels get the same treatment in the same pass, for example arrLv to arrOwnedSlot and infrm to info. No logic changes anywhere, so the check is that the project compiles and that the skill show/hide toggle and fly-word tap behave as before.